The T-Tools coordinate string for airports can come out as an impossible value such as "E008* 60.00'" when the minutes round up to 60. It should carry into the degrees and read "E009* 00.00'", so the output stays valid and parses back cleanly.

ToTToolsString formats Minutes + DecimalMinutes with "00.00", and that format rounds to two decimals at print time. When the fractional minutes are close enough to a whole degree, for example 151.999995 longitude, the sum prints as 60.00 while Degrees stays one too low. This gives "E151* 60.00'" when it should give "E152* 00.00'". The degree digit counts and the comma-to-point replacement are correct and stay the same.

I plan to round the minutes first, to two places with MidpointRounding.AwayFromZero. That matches the printed precision, so the carry decision and the printed text agree. I then add minutes / 60, as an int, to the degrees and print minutes % 60. The sign is applied separately, so southern and western values such as -33.9999999 carry the same way. The same fix goes into the matching ToTToolsString in the TrafficTools GeoCoord. Tests should pin "E152* 00.00'" and "S34* 00.00'" and keep "E008* 30.00'".